Flattening a project tree that contains an inclusion cycle, where a project includes itself directly or through other projects, never finishes. The flattening recurses until the stack overflows and the editor crashes. It should terminate and list each reachable project.

Today the private FlattenProjects(project, isRoot) walks project.IncludedProjects recursively. Each call builds its own list, and the caller relies on a later Distinct to collapse projects that are included from two parents. That removes duplicates after the fact. It does nothing while the recursion runs, so if A includes B and B includes A, the walk descends forever. I keep the existing signature as a thin entry point that starts a fresh HashSet<TorlerenProject>. A second overload threads that set through the recursion and returns an empty list when visited.Add fails. Because the root is added to the set too, a child that points back at the root stops there, and the root is still not re-added by the recursion.

The set uses TorlerenProject equality, the same equality Distinct relies on, so dedup behaviour stays consistent. One side effect is that a diamond include is now walked only once, and that is fine. Tests should cover a self-include, a two-project cycle back to the root, and a diamond. Each should finish and return each project once.